On the checkout details search results, the first row becomes the current cell as soon as it is added, before its stay number and status colour are set. Anything reacting to that cell entry sees an incomplete row. Every row should be fully set up before it appears in the grid.

Right now the loop calls GvSearchResult.Rows.Add with the recordset values and then SetStatusColur(GvSearchResult.Rows(I)). SetStatusColur is where the stay number is attached to the row. When the first row goes into an empty grid, the grid makes it the current cell during Add. So whatever handles entering that cell runs before SetStatusColur has touched the row, and it probably finds no stay number. Later rows are not entered on add, which is why only the first row is affected.

I could suppress the cell-entry handler during the load, or clear the current cell afterwards. Both would spread load-time special cases into the event code. Instead I build a detached DataGridViewRow with CreateCells against GvSearchResult, call SetStatusColur on it, and only then add it. This depends on the columns existing before the loop, and they are added just above it. The counter I is still incremented, though the rows are no longer read back through it. A test should load a result set and confirm that entering the first row sees its stay number, and that every row still gets its status colour.